This file, the app's main window and startup code, has built up redundant code that makes it harder to read and review. There are explicit delegate constructions around event handler subscriptions. Generic type arguments are spelled out that the compiler already infers. There is an explicit ToString() inside an interpolated string. One guard in StopRecordingAsync compares currentState to AppState.Stopping twice, which reads like a typo for a different state. The file should read cleanly while behaving exactly as it does now. Similar tidying is happening elsewhere in the project at the same time.

Right now the constructor subscribes to Current.DispatcherUnhandledException by wrapping UnhandledException in a new DispatcherUnhandledExceptionEventHandler. It does the same for deviceWatcher.EventArrived, using a new EventArrivedEventHandler around DeviceWatcher_EventArrived. Method group conversion produces the same delegate, so the wrappers are only noise. A few lines later, SystemEvents.PowerModeChanged is already subscribed the short way, so the file is inconsistent with itself. I'll use the method group form for both.

The recording-failed path logs $"{e.Message} {e.Status.ToString()}". Interpolation already calls ToString on the value, so dropping the explicit call leaves the logged text the same. logger.LogEntry is called with explicit type arguments, RememberLogEntry and CaptureInfoLogEntry, while passing an argument of exactly that type. Inference picks the same type argument, so the calls don't change. The same Logger API is already called without a type argument elsewhere in the project, in the device listing code.

The one spot that needs care is the guard at the top of StopRecordingAsync: currentState == AppState.Stopping || currentState == AppState.Stopping. Both sides are identical, so the condition is just currentState == AppState.Stopping. The comment above it says "If we're already stopping, don't do anything else". It's tempting to guess the second clause was meant to test something like a stopped state and "fix" it. I won't. That would change behaviour, and an already-stopped state is probably covered by the IsRecording() check that follows. I'll collapse the guard to the single comparison, which is exactly what runs today. Whether a stopped state belongs in the guard is a separate question for another time.

There's nothing else in this file that has to change alongside these edits. The companion edits in the logger, configuration parsers, recorder, camera bubble and program entry are the same kind of cleanup, and none of them depends on this file. No new behaviour means no new unit test. What matters is that the project still builds and that existing tests still pass. A quick manual check should confirm three things: device removal still triggers the watcher handler, an unhandled dispatcher exception still reaches UnhandledException, and a recording failure still logs the message and status and calls StopRecordingAsync.